The annotation and form-field code is hard to read and maintain because several core internal members have names that say nothing about what they do. The annotation's backing dictionary is called `ViewIcon` and its bounding box `FormatImage`. The hooks that read existing appearance streams and build new ones are `RemoveContext` and `DisposeAssembly`. The graphics' content stream is `IncreaseDrive`. Anyone working on checkbox, radio, push-button, free-text or widget appearance code has to guess at these.

These members should carry names that describe their role, consistently across the annotation and form classes. Behaviour and output must stay exactly the same.

In this checkbox/radio widget class, every access to the annotation's COS dictionary goes through `ViewIcon`. That covers reading `/AP`, `/Opt`, `/Parent`, `/MK`, `/AS` and `/V`, and creating `/AP` when it is missing. The widget's rectangle is read through `FormatImage`, including the `BatchBuildTextFile` check that skips appearance generation. Two override hooks are named `RemoveContext` and `DisposeAssembly`. The first loads the existing `/N`, `/R` and `/D` state streams; the second builds the checked and unchecked normal appearances. Each graphics object is prepared with `JoinToolbox()`, and every drawing call writes to `appearance.Graphics.IncreaseDrive.InternalStream`. None of these names matches what the member does, and a name like `RemoveContext` on a loader or `DisposeAssembly` on a builder actively misleads.

I want to rename these to what they are. `ViewIcon` becomes `AnnotationDictionary` and `FormatImage` becomes `Rectangle`. `RemoveContext` becomes `LoadAppearance` and `DisposeAssembly` becomes `CreateAppearance`. On the graphics, `JoinToolbox()` becomes `Reset()` and `IncreaseDrive` becomes `ContentStream`. The existing comments already describe these roles: one says it "loads existing /N, /R and /D streams", and the free-text one says "changing the rectangle rebuilds the appearance stream". So the new names simply match the documentation.

This has to be a rename in the declaring base classes, carried through every override and call site in one step. A partial rename, or keeping the old names as aliases, would leave two names for the same thing. It would also risk an override silently not matching its base virtual. The free-text annotation overrides the rectangle property and both appearance hooks. The push button overrides the loader. The field widget's constructor calls a similarly opaque `IncreaseConnection()` on itself, which I'll rename to `LoadActions` at the same time. I still need to check the base annotation class and any remaining subclasses so nothing keeps an old override name.

I have to be careful about one name collision. `PdfCosDictionary` has its own `IncreaseConnection("/AS", "/Off")`, which is used here to read names with a default. That is a different member from the widget's constructor call and must not be swept up by a blind text replace. The same applies to `FormFieldHelper.JoinToolbox(...)`, which reads `/DA`: it is unrelated to the graphics `JoinToolbox()`. The `GraphicsHelper` methods and `TokenWriter.CheckDeployment` keep their names for now. Renaming them too would widen the change well beyond the annotation surface, so I'll keep this change to annotation members and the two graphics members.

I also need to check that naming a property `Rectangle` doesn't clash with a type called `Rectangle` visible in these namespaces. If it does, expressions like `Rectangle.BatchBuildTextFile` inside these classes could resolve to the type instead of the property. Likewise, `Reset` on the graphics class must not already exist as an overload with a different meaning.

Nothing observable should change, so tests should pin output rather than names. For each `PdfCheckStyle`, generating a checkbox appearance should produce the same content stream bytes and the same shared `/Matrix` on both state streams. Loading a document with several non-`/Off` keys in `/N` should still pick the last one as the checked state. Setting `AppearanceState` should still write `/AS`, and should write `/V` only when `/V` already had a value. A radio button whose `/Opt` lives on the parent should still resolve its export value. For free text, changing the rectangle should still regenerate the appearance, and an empty rectangle should still skip generation.